When a capture has no configuration packet from the base, this QI validation test case fails with a null reference instead of evaluating. It should handle the missing packet gracefully, treating the timing as absent, so the test reports a result rather than aborting.

The code looks up the last QI_END_OF_STATUS message from the base before the configuration packet. It does this by dereferencing startcfgpkt.iMsgInd, and then it reads startcfgpkt.dStartTime into a plain double. If startcfgpkt is null, probably because no configuration packet was found in qIvalidationhelper.qIMsgs, the first read throws and the second is never reached. prevosttime is already nullable through prevost?.dStartTime. The comment that follows says a nullable operand gives a null difference, and a null difference never exceeds the limit.

So I guard the GetPrevQImessage call with a null check on startcfgpkt and make startcfgtime a double? read via ?.. Now a missing config packet flows into the same null-difference path as a missing end-of-status. I could add an early return or a separate failure branch, but that would duplicate the logic the comment describes. I still need to look at how startcfgtime is used further down, such as in logging or formatting, in case anything there assumes a non-null value. A test should feed messages with no configuration packet and confirm there is no exception and no over-limit failure.